In the floor-button validation, the lift found by its key is held in a variable named `roomStation`. That name suggests a different kind of object from a lift, so anyone reading the range and lock checks has to work out what it refers to. Rename it so the code plainly says it is the target lift, with no change in behaviour.

Here the code looks up the `DP_LiftPlatform` root by `dp_key` and stores it as `roomStation`. It then checks that root with `Editable` against `dp_locked` and reads `dp_removing`. It parses `dp_floors` from it and builds the base position from `dp_base`, `dp_yaw0` and `dp_offset`. Every one of those reads is about the lift, and the error message even says "The target lift is unavailable or locked." So the name `roomStation` is simply misleading. `targetLift` matches the message and fits next to `targetBase`, which is computed a few lines later. I'm avoiding just `lift`, because it could be mistaken for the button's own lift key. That key is the string `liftKey`, which is used in the lookup.

This is a pure rename inside one method. Every use of the variable has to change together, and a missed one fails to compile rather than changing behaviour. Related files are getting the same kind of naming cleanup. In `ValidateCall`, `profile` becomes `button`, and there are similar renames in the registry and the profile parser. None of them change any logic, comparisons or messages. The existing validation tests should pass unchanged. No new test is needed beyond confirming that the locked, removing, missing-floor and range outcomes still return the same strings.